The sort-and-filter pop-up code that reads which radio option is marked is more long-winded than it needs to be. Each lookup copies the query into a list before taking the single match. It also converts ClassId strings to strings again before comparing them, and it passes the found row and its label through throwaway View variables before casting. The same selection logic appears in the tap handlers and in the apply step. It should read plainly, in the same tidier form the other pop-up will use, without changing which option is picked or which label text comes back.

Today the apply step filters `_sortImages` for the image whose BindingContext string is "1", calls `ToList()` and then `SingleOrDefault()`. It finds the child of `sortingGrid` whose ClassId matches that image's ClassId, again through `ToList().SingleOrDefault()`, with `ToString()` on both ClassIds. It casts that child to StackLayout, takes `Children[1]` into a View and casts it to Label to read `Text` into `getSortOption`. The filter group does the same through `_filterImages` and `sortingGrid1` into `getFilterOption`. `Image_Radio_Tapped` and `Image_Radio_Tapped1` repeat the `ToList().SingleOrDefault()` lookup. Nothing is broken. It is just noise: `ToList()` builds a list only to pull one item out, and ClassId is already a string.

I want to drop `ToList()` everywhere and call `SingleOrDefault()` straight on the `Where` result. That gives the same one item or null, and it still throws if more than one image is marked, which the handlers are meant to prevent. I also want to compare ClassId values directly and fold each row lookup and cast into one StackLayout line and one Label line. String equality with `==` behaves like comparing the `ToString()` results. One difference: if a grid child had a null ClassId, the old `ToString()` call would throw and the new comparison simply won't match. That is arguably better. I'm keeping the separate Label variable rather than inlining `.Text` the way the other pop-up will, because this form stays readable. If the row isn't found, `stack` is still null and the next line throws as before, and that is the same behavior as now.

A test should check that marking each sort and filter radio yields the same label text as before, for example ClassId "2" giving "Amount". It should also check that with nothing marked both options stay unset.